The point and range parsing helpers use meaningless local names like str, str2 and str3 for the pieces they split out. This makes the code hard to read and easy to mix up. Please give those locals names that say which coordinate or bound each one holds, with no change in behavior.

Point2Parser.GetInt32 and GetDouble call RangeParser.Parse to split the input into two out strings. They then build a Point2 or Point2D from the parsed first and second pieces. The locals are called str and str2, so a reader has to check the constructor argument order to see that they mean x and y. The three-part point parser and RangeParser's GetInt32, GetInt64, GetSingle and GetDouble have the same naming. I'm renaming them together so the helpers stay consistent: x, y and z for point components, and min and max for range bounds. I'm keeping the names positional rather than restructuring the calls. Out parameters to a shared Parse still read clearly once named.

This is a pure rename. The parse calls, the argument order and the int.Parse and double.Parse conversions all stay as they are, and the existing comments about fractional and comma input still hold. Existing parsing tests should pass unchanged. One worth keeping checks that "3,4" yields a Point2 with X 3 and Y 4, which guards against any accidental swap.